The helper that builds a saved island where only one tutorial line runs leaves that line at whatever step the saved data already holds. Tests of that line need it to start from its first step, so its opening lines can be checked reliably.

Right now `Only` goes through every key under `save["tutorial"]["progress"]` and sets each one except the named line to `"[Quit]"` with `subState` -1. The named line keeps the entry it already has in the saved data. If that entry is partway through, the line resumes mid-way, and a test checking the line's first tutorial text fails or only passes by luck. I could write a start-state object for the named line, but I don't know what name and `subState` mean "first step" for each line. Dropping the line's entry is simpler: it probably makes the game start the line fresh, which is worth confirming in how tutorial progress is loaded.

So every existing key is first set to quit, and then the named line is taken out of `progress`. If the line has no entry to begin with, removing it does nothing, and the result is the same as today. The level assignment and the `change` callback stay as they are. The callback still runs last, so a test can set the line's own progress when it needs a later step. The doc comment should say that the line starts from its first step. A test should check that a line whose saved entry was mid-way now shows its opening "[start] the tutorial says:" text.